Serialization has two gaps. Sending an enum whose underlying type is not int, such as long or byte, fails with a cast error. Reading a packet whose top-level type is an array throws InvalidOperationException. Both cases should work: such enums should be written as int, and top-level arrays should be read like array fields.

When the object's BaseType is Enum, the writer passes the boxed enum straight to the int converter in _convertToMessageFuncs. The comment already admits that the unboxing cast to int fails for enums based on long or byte. The wire format stays int, so the simplest fix is to call Convert.ToInt32 on the value first. Convert.ToInt32 works for any underlying type that fits. A long or uint value beyond int range will probably throw OverflowException, which is still better than failing on every call. I don't want a second encoding per underlying type, because the reader side expects int.

In ToPacket, the switch on eType has no Array case, so it falls to the default and throws. I'll add a case that calls ArrayToPacket with type.GetElementType(). That reuses the same path that fields and nested elements go through. I also have to update the doc comment. Tests should round-trip a long-based and a byte-based enum, and a top-level array such as int[] passed to ToPacket.